The Words mini-game has two tray bugs. First, with two fingers on screen, letting go of one tile can count as the drop of a different tile that is still being held. That tile then gets judged early, and a mistake can be charged for a tile the player never let go of. Second, when a word has a repeated letter, as in "tat", the tray shuffle can run out of allowed positions and fail, or leave the word already spelled. A tile should only be dropped by its own release, and the tray should always shuffle every word. Both fixes need regression tests.

Right now the end-drag handler in the letter animation reports a drop whenever some letter is taken (`if (_currentLetter)`). It reports the drop for whichever tile raised the event. So when a second finger releases a tile it never took, that release still goes out through LetterDropped. The fix is to compare against the taken tile: only `_currentLetter == letter` counts. I'm doing this instead of clearing `_currentLetter` on any end-drag, because that would still let the wrong tile's event finish the take. While I'm in this area I'm also chaining the subscriptions in the word panel's Init with AddTo(_subscriptions). Without that, Clear and OnDestroy never end them, and a restart stacks duplicate handlers that would double-count drops.

The shuffle picks the next index from trueOrder minus badOrder. When only repeated letters are left, that set is empty, and Random over an empty set has nothing to return. Falling back to any free index keeps the shuffle going. I still need to confirm that this fallback cannot rebuild the exact spelling. The comment says the exclusions exist to avoid an index that a tile with the same letter holds, so the fallback case is probably rare. The test I plan has to show whether it matters.

The test file needs Start to take the word as a parameter, defaulting to "Cat" so the existing tests don't change. The multi-touch test fires OnBeginDrag on letter 0 by hand, through its IBeginDragHandler components with a PointerEventData. That requires the UnityEngine.EventSystems import. It then uses the existing Drop helper to drop letter 1 onto its correct slot. The assert is that `_mistakesMade` is still 0 at that point. Then I end the drag on the held tile: it counts one mistake and flies back to localPosition zero in the tray.

The shuffle test starts "tat", reads the slot names in the tray's "Slots" child in sibling order, and asserts the string is never "tat". It runs ten rounds with Restart and a short run between them, so the repeated-letter path and the subscription cleanup are both exercised more than once. Separately, the resource config's Sort button needs Undo.RecordObject and SetDirty so the sort survives a save.